The UI test harness for the room tool has no easy way to get a deploy-ready form. Discovery leaves rows 1 and 2 of the equipment grid without a serial, so a test has to set serials, name the room and press deploy by hand each time. Dismissing a modal message can also return while the dialog is still on screen, which lets the next step race it. Deploy tests need one short call to fill and deploy, and dismissing a message should wait until the dialog is really gone.

Right now the harness can start the form, run work on the UI thread through Ui, post button clicks, and answer a modal through Answer. Answer looks for the last visible modal form, clicks the button with the given text, and returns the text of its labels and text boxes. It stops once it has that text. It never checks that the dialog has closed, so a test that posts deploy right after a refusal message may probably find the old dialog still open. The query for an open modal is also written inline, and another test repeats its own version of it when it asserts that no modal is open after a restart.

I'll move that query into a public Dialog method. Answer will use it, and after clicking it will wait with Until until Dialog returns null. The restart test can then assert Assert.Null on run.Dialog in place of its own OpenForms scan. For filling rows I'll add Pick. It focuses the row and sets the SerialNumber cell with SetRowCellValue, the way the grid's editor posts a value. That avoids driving the combo box with real mouse clicks, which only the drop-down test needs to cover.

Deploy then picks 04220011 into row 1 and 04220012 into row 2, matching the serials the drop-down offers. It sets roomNameTextEdit to "Board Room", posts a click on deployButton and returns Answer(). Tests that need the refusal paths can still press deploy themselves. Tests for the firmware-minimum and success paths should pin the message text that Deploy returns.